String import fields misbehave in two ways. A string CMImportField whose DataSize is left at the default 0 produces a zero-length varchar column in its SQL definition instead of an unbounded one. Setting a string field from a value that is not IConvertible, such as a TimeSpan, stores the text but leaves the field marked invalid. Unset size should mean varchar(max), and string fields should accept any value's text as valid.

In SQLDef, the "String" case treats only DataSize == -1 as varchar(max). Every other value, including the unset default 0, is used as the length exactly as given, so an unsized string field comes out with a zero length. Zero is never a useful length, so I'll read it as "unset" and give it varchar(max) the same as -1. Other positive sizes keep their literal length. In SetValue, the generic conversion fails for values without IConvertible, and the string fallback then sets FieldValue from _ImportValue.ToString(), upper-cased when UpperCase is true. It never sets Valid, though, so the field stays invalid even with correct text in it. For a string target any object has usable text, so I'll set Valid = true at the end of the String branch rather than try to widen the earlier conversion. I'll also replace the stale comments that describe the old behaviour.

For tests, I'll extend the upper-case CODE test: after "ab1", set a TimeSpan of 1:30:00 and assert Valid is true and Value is "01:30:00" (digits and colons only, so upper-casing has no effect). In the SQLDef test, a string field with no DataSize should yield "[S] varchar(max) NULL,", next to the existing 10 and -1 cases.